The Shop screen and the profile/settings dialog sometimes come up at the wrong size when first opened. They should appear at their designed size no matter what scale their parent UI container has, so the menus look right and stay usable.

Right now, when ShopScene or profileAndSettings is null, the code loads the "UI/Shop" or "UI/SettingsDialog" prefab from Resources. It instantiates the prefab at P's world position and rotation, then sets its parent to P.transform. Setting transform.parent keeps the object's world transform, so Unity changes the local scale to make up for P's scale. If P is scaled, which is common for UI roots, the new panel ends up with a local scale that is not 1 and shows up shrunk or stretched. On later opens the existing object is only re-activated, so the bad scale stays.

The simplest fix is to set localScale to (1, 1, 1) right after setting the parent, in both creation branches. I could change every Instantiate call or the reparenting helpers, but only these two lazily created panels need it here. Other panels created the same way in this file probably need a look too. A test should open the shop and the settings dialog under a scaled parent and check that localScale is one.